The ancestor lookups in our behaviors go through their own helper, `AncestorTreeHelper.TryFindParent`, instead of the shared tree-walking utility in `Velrevio.Nui.Advanced`. Duplicated tree-search code can drift apart. Every behavior, this focus behavior included, should resolve its ZoomScrollViewer and boardRoot ancestors through the one shared utility.

Today `GotFocus` looks up two ancestors through `AncestorTreeHelper.TryFindParent`. One is the `ZoomScrollViewer`, searched for by `ScrollViewerTitle`. The other is the `Grid` named "boardRoot". If no scroll viewer is found, it returns early. The same pattern appears in the other behaviors: the scroll-into-view, floating-position, layout and tree drag-drop ones. So it makes sense to move them all onto `DependencyObjectExtensions.TryFindParent` in `Velrevio.Nui.Advanced` together. I call it as a static method with the same arguments, so call sites keep the same shape and the same name-matching semantics, if the two implementations agree.

In this file, I import `Velrevio.Nui.Advanced` and swap the two calls. Several callers pass "" as the name. I still need to check that the shared version treats an empty name the way the old helper did. I should also check how it handles a null start element, which the drag-drop hit test can produce. A test should confirm that focusing an element finds the correctly named scroll viewer and the boardRoot grid, and that it still does nothing when no scroll viewer is present.